Messages that the startup runners post to the console's message log only reach the trace log, so someone watching the console window cannot see startup progress or per-instrument messages without opening the trace file. The console should show these lines, tagged with their sender, in a small scrollable area in the left-hand panel as they arrive. It should also record whether it was started with the "service" argument, so other parts of the console can act on that.

Today the form creates a MessageLog and hands it to the form manager through IStartupFormManager.Log. MessageLog.Post formats "sender: message" and writes it to Utilities.TraceLog, and that is all, so the host has no way to see what is posted. I am giving MessageLog a Posted event that carries the same formatted line. A polling timer on the form would be the other option, but the log keeps no buffer to poll, and an event lets the host decide how to show each line. The event fires on whichever thread called Post, and Post may be called from any thread, so the form's handler must not touch the control directly. It marshals with BeginInvoke and adds the line to a ListBox.

The ListBox is docked to the bottom of the left panel, 100 pixels high, with a horizontal scrollbar because lines can be long. I add it between the dashboard and the Navigator so WinForms docking lays it out beside them. One thing still needs a look: BeginInvoke throws if the form's handle is not created yet. So I should check whether anything posts to the log before the form is shown, for example during FormManager.Initialize or RegisterCallbacks.

Separately, Globals.isServiceMode is set when the space-split console arguments contain the exact token "service". The match is case-sensitive and whole-word, so "services" does not count. Tests should cover three things. A Post from a worker thread ends up as a ListBox item with the sender prefix. Post still works when nothing is subscribed. The service flag follows the argument token exactly.